The promotion panel assumes exactly five promoted icons. If the icon ID list holds a different number of entries, loading sprites fails or leaves children wrong. The panel should animate and fill only as many icons as there are IDs, so the promoted set can change size.

Right now both loops in this class run i from 1 to 5 inclusive. The loop in OnEnable starts iTween.PunchScale on child i. The loop in LoadIcons runs after SetIconIds and loads a sprite from iconPath plus iconIds[i - 1]. If iconIds holds fewer than five entries, the index goes out of range. If it holds more, the extra IDs are ignored. Child 0 is skipped on purpose, so the offset of one has to stay. I'll bound both loops by iconIds.Length instead of the literal 5, so the count of IDs decides how many children are touched.

There are some edge cases. The OnEnable loop runs before the coroutine calls SetIconIds, so it reads whatever iconIds holds at that moment. I probably need to check that iconIds is set by then and not null. An iconIds longer than the child count minus one would make GetChild fail. A test should use fewer than five IDs and confirm there is no index error and only those children are changed.